The swipe-cell renderer that builds the header layer and its left and right action buttons is hard to read. Its layout-parameter objects and the container for the buttons have meaningless names such as relativelayout1pars, parms2 and parms3. Sizes are written sometimes as cast MatchParent constants and sometimes as a bare -1. Anyone touching this code has to decode what each object is for and what -1 means. Please make the names describe their roles and write every match-parent size the same readable way. On-screen behaviour must stay exactly as it is.

This part of the renderer builds a small view tree. An outer LinearLayout holds a FrameLayout. Inside the FrameLayout sits a RelativeLayout carrying buttonLeft and buttonRight, and on top of it a LinearLayout holding the header TextView. The code comment says the order matters: the buttons go in first so the header covers them until it is dragged. None of that structure needs to change. The trouble is only readability. The RelativeLayout is called relativelayout1, its params relativelayout1pars, the right button's params parms2, and the frame's params parms3. Nothing in those names says what the objects are for.

The size values are just as uneven. relativelayout1pars is built with (int)Android.Views.ViewGroup.LayoutParams.MatchParent for both width and height. parms3 and the height of both button params are a literal -1. On Android, -1 is the value of MatchParent, so the two forms mean the same thing, but a reader has to know that. I'll use ViewGroup.LayoutParams.MatchParent everywhere. That drops the fully qualified namespace and the int cast, and it gives the same value, so the layout stays identical. I still need to check that ViewGroup resolves from the file's using directives and that the binding's MatchParent converts to the constructor's int parameter without the cast. If either fails, the build will say so and I'll put back the namespace or the cast rather than guess.

For the names, relativelayout1 becomes buttonLayout, since its only job is to hold the two buttons. parms2 becomes rightButtonParams because it carries the AlignParentRight rule. parms3 becomes frameLayoutParams. relativelayout1pars is harder. It is not specific to one view: the same instance is assigned to the button container, the inner layout, the TextView and the outer layout. So I'm calling it matchParentParams, which describes what it is rather than who owns it. I could also split it into one params object per view, which is arguably cleaner. But that would change object identity, and I want this to be a rename with no behaviour risk. Whether sharing one LayoutParams instance across several views is wise is a separate question that needs its own look.

The left button's params stay inline. I only swap its -1 height for the named constant, so its width remains cellItem.ButtonWidth. The right button's width is unchanged too. The click handlers, colours, header text, padding, gravity and the add order inside the FrameLayout are all left as they are. Keeping that order matters because the covering behaviour depends on it.

Every reference to the renamed locals has to be updated together. That means the AddView calls on buttonLayout, the FrameLayout adding buttonLayout then inner, and the four places that assign matchParentParams. These are all locals in one method, so nothing outside the file is affected. I'll still confirm that no later code in the method uses the old names.

There isn't much new to test, since the behaviour should be identical. The useful check is a render or manual comparison of a swipe cell. Both buttons should fill the cell's height. The right button should stay pinned to the right edge. The header should fully cover both buttons until it is dragged aside. If there is any existing renderer test or screenshot check, it should pass unchanged.